In the offer list view, a search typed or triggered while a previous fetch is still running is silently dropped. The list then shows results for stale search text, or misses a refresh after a delete or a "RefreshOfferList" message. Any request made during a fetch should still take effect, so the list ends up matching the latest SearchText.

GetItems uses isChanging as a re-entry guard. A call that arrives while a fetch is in progress returns at once and nothing remembers it. The triggers are the debounced SearchText setter, Enter, the search button, a delete and the refresh message, and they can easily overlap with a slow fetch. When they do, the last search the user typed never runs. Making the guard wait or queue every call would pile up redundant fetches. Letting calls run concurrently would race on _allGroups and Groups. I'd rather keep the guard and record that something asked to reload. Overlapping requests collapse into one extra run.

I'll clear that pending flag when a fetch actually starts. I'll check it only after the finally block has reset isChanging and the cursor, so the follow-up GetItems passes the guard normally. Because the follow-up reads SearchText itself, it picks up the newest value. If a request lands during the follow-up, another single run happens. A test should fire a second trigger mid-fetch and check that exactly one more fetch runs, and that the final Groups reflect the last SearchText.